After a settlement account is saved or deleted, the account lists in the app can keep showing the old data. Both the plain trade account list and the list of accounts with balances are still served from the generic, page and hash caches, so a new or edited account does not appear and a deleted one stays visible until those caches expire some other way. After any save or delete, both lists should reflect the change on the next request, and for a delete the deleted account's details page should still be cleared as it is today.

On a successful save, the handler sets the returned id on `query.SettlementAccountInfo`, marks it as not deleted, and then clears three caches before replying with `EvPutSaveSettlementAccount`. `GenericCache` and `PageCache` get `DeleteForType(..., 0)`, and `HashesCache` gets `Reset` with `UnsortedSortingType.DontCare` and zero status and id. The delete handler does the same for the list types. It also drops `GenericEntityType.SettlementAccountInfo` for `query.Id` in all three caches. The list types it clears are `FirmAttributes` and `SettlementAccount`, and the comment explains this by saying that firm attributes include the account list.

That is the cause of the stale lists. The screens that list accounts probably read them under `TradeSettlementAccount` (the plain list) and `SettlementAccountWithBalance` (the list with balances), and neither key is touched by either handler. The cache entries the UI actually reads therefore survive every save and delete, and so do their hashes. Because the hash entry is not reset, a later request can even be told the data is unchanged.

The simplest fix that matches the rest of the code is to keep each handler's structure and swap the list types it clears. Both handlers clear `SettlementAccountWithBalance` and `TradeSettlementAccount` in all three caches, and the per-account `SettlementAccountInfo` clearing in the delete path stays exactly as it is. I could add the two new types and keep the old ones. But if firm attributes no longer carry the account list, keeping them would only add churn and hide what the real dependency is. Before I drop `FirmAttributes` and `SettlementAccount` from these handlers, I still need to confirm that no other reader builds an account list from them. The comment gets rewritten so it names the two lists and no longer refers to firm attributes.

Consistency across the three caches matters. If an entry is deleted from the generic cache but left in the page cache, the list can still come back stale. If the hash is not reset, the client may skip the refetch altogether. So every type I clear has to be cleared in `GenericCache`, in `PageCache`, and through `HashesCache.Reset`, and the arguments have to match the whole-type entries: `DontCare` sort, status 0 and id 0. The `SettlementAccountInfo` reset in delete keeps `ItemStatusNone.DontCare` and the account id, mirroring the entry removed for that id. Save does not touch the single-account entry. I leave that as it is, but it is worth a look separately.

Other places that change settlement accounts may carry the same stale pair of types. I should search for other invalidations of `FirmAttributes` and `SettlementAccount` that are really meant to refresh the account lists, and align them with these two handlers.

A test should load both lists first so they are cached. It should then save an account and request each list again, and check that the new or edited account appears in the plain list and in the list with balances. The hash reported for each list must differ from the one before the save. A second test should delete that account and check that it is gone from both lists. It should also confirm that the `SettlementAccountInfo` request for that id no longer returns the cached account.